The Sokuhou date-mode test also checks that the form's JV-Link version matches the version of a freshly constructed AxJVLink control. That check has nothing to do with what the test covers, which is the rows written and the end button closing the form. It also makes the test depend on creating that ActiveX control. The test should check only its own behaviour.

Right now the test does several things in order. It runs the form in date mode and asserts the row counts for the WF_INFO, O1 and O6 tables. It then compares frm.JvLinkVersion against m_JVLinkVersion of a new AxJVLink created inline. Finally it clicks btnEnd and asserts the form is disposed. The version check builds an ActiveX control outside any form and never disposes it. It also ties the test to whatever that control reports in the test host. I could move the version check into its own test or dispose the control properly. But the version is not what this scenario is about, so I am dropping the assertion and trimming the comment to cover only the date mode and the end button.

The remaining assertions do not change. The row counts, the form staying open in date mode, and btnEnd closing and disposing it are still what the test pins down. I still need to check whether JvLinkVersion is asserted anywhere else. If the property itself is going away, those references have to go too.